The test methods across the test project start with job codes such as J22_, J24_ and J25_, and two class summaries list codes like J1, J21 and J5-J15. These codes refer to an outside numbering that the code does not explain, and some are used twice or joined (J26_J27). Test names and summaries should describe the behaviour in Serbian words alone, so they read on their own.

In this file, five [Fact] methods carry a prefix: J22_racuni_poslednjeg_meseca_pretraga_i_stavke, J23_kopija_stampana_i_sacuvana, two methods starting J24_ (refundacija_upisanih_kolicina and refundacija_avansnog_racuna_ide_lancem), and J25_obuka_stornira_ceo_racun. The rest of each name already describes the case, so the prefix adds nothing a reader can use, and two methods share J24. I drop the prefix and capitalise the first remaining word. This keeps the names readable, which a lookup table or a trait attribute holding the code would not. xUnit finds tests by the [Fact] attribute, so renaming does not change which tests run. Each new name has to stay unique within its class. I should check that no test filter, script or note points to the old names.

The same cleanup has to cover the other test classes for prodaja, sinhronizacija, izvestaji and the later jobs. The XML summaries that mention J1, J21 and J5-J15 also need rewording, or they will refer to names that no longer exist. Method bodies and helpers such as Stavke stay as they are.